The local variable names in the summon-mission log controller's Firebase loading code and its reward check are cryptic, for example `properts`, `epsml` and `p`. Anyone reading how a mission snapshot becomes an entry in `EPlayerSummonMissionLogHashtable` has to work out what each one holds. I want these locals renamed so they describe their contents: the child fields of a mission snapshot, the mission log object being built, and the field in the current iteration. Behaviour must not change. This fits an ongoing cleanup of similar controllers, so the naming should read consistently across them.

Today the value-changed handler walks the snapshot's children. For each `postSnapshot` that has children, it takes `e2.Snapshot.Child(postSnapshot.Key).Children` into a variable called `properts` and builds an `EPlayerSummonMissionLog` called `epsml`. It then loops with `p`, picking out `GotReward` with `Convert.ToInt32` and `Time` with `Convert.ToString` by comparing against the `EPlayerSummonMissionLogTag` keys. Finally it updates or adds the log in `EPlayerSummonMissionLogHashtable`. The reward check further down also uses `epsml` for the cast it pulls out of the table before testing `GotReward == 1`. None of this is wrong. The names just hide intent: `properts` is a misspelling, and `epsml` is an acronym of the type name.

I'm renaming these to `missionFields`, `missionLog` and `field`. That describes what they are in domain terms rather than echoing the type. The same approach is being used in the surprise-reward and game-point-use controllers. I'm keeping it a pure rename. I'm not restructuring the redundant `e2.Snapshot.Child(postSnapshot.Key)` lookup, even though `postSnapshot.Children` would probably give the same thing, because that falls outside a zero-risk naming pass. For the same reason I'm leaving the ContainsKey/Add branching alone; it could collapse into a single indexer assignment. The reward-check method reuses the name `missionLog` in its own scope, so the names don't clash.

The things to get right are mechanical. Every use of each old name inside its scope has to be updated. No new name may shadow `postSnapshot` or the tag class. The tag comparisons and conversions must stay exactly as they are. Existing tests should be enough. If one gets added, it should pin down two things. A snapshot with `GotReward` 1 must produce a table entry whose reward check returns true. A snapshot without children must still be skipped.